SensorDetailsPage should compile cleanly alongside the other pages' code-behind files, which now carry their own XAML compilation attributes. This file still declares the page's XAML attributes itself, which probably clashes with that code-behind. The private row builder should also be named for the turn items it actually builds.

This file opens with its own namespace block for the partial SensorDetailsPage (a TabbedPage). That block carries XamlFilePathAttribute("SensorDetailsPage.xaml") and the XamlCompilation Compile attribute. A second block then holds the cell-building code. The other pages now get hand-written code-behind that puts [XamlCompilation] on the class. If SensorDetailsPage gets the same, applying the attribute in two partial declarations is probably a duplicate-attribute compile error. So I drop the attribute-only block and leave the attributes to the page's code-behind, which still needs a look to confirm it declares them. I also add a using for Xamarin.Forms, in line with the other files, although the fully qualified names stay.

I rename CreateSensorItemCell to CreateTurnItemCell so its name matches the turn items it builds. Every caller has to be updated, whether in this file or in the code-behind, so a search for the old name is needed. The comment still says "sensor item list", so I should check whether it needs updating too. A build is the main check: the page constructs, its XAML still compiles, and its list rows still render.